The key-based data accessor interface and its implementations expose unreadable method names: generic lookup, bool, double and int getters and setters are called sjEN, VjEc, yjEk, FjE7, EjEg, qjEx and JjEd. Code that reads candidate info, edge weights, profits and label indices through these accessors is hard to follow and review, because nothing says what a call returns. The accessor members, the interfaces and every call site should have names that state what they do, including the candidate-selection cost code. Behaviour must not change, only names.

In the cost routines of this class (NodeCost and the incremental overlap updates), every data lookup goes through opaque names. WV44.sjEN(node) fetches the candidate object, which is then cast to dq4m. lV4x.yjEk(edge) returns an edge weight, which is multiplied by VjCX() and added to or taken from overlapCosts. vV4z.FjE7(other) returns the integer label of a neighbour. Nothing in these calls tells a reader that one is a plain get, one is a double and one is an int, so following how totalCost and overlapCosts[label] change means first working out what each method is.

The names are not local to this file. They are the members of a shared accessor interface, IAMR for reading and probably FAMG for writing, implemented by base classes such as BVub and JqMz, by VVug (which is backed by a dictionary-like values field), and by small inner providers like DummyNodeProvider. So the fix is a coordinated rename of the members and interfaces across the codebase. Get replaces sjEN, GetBool replaces VjEc, GetDouble replaces yjEk, GetInt replaces FjE7, and the setters become SetBool, SetDouble and SetInt. IAMR becomes IDataProvider and FAMG becomes IDataAcceptor. The existing Set member keeps its name and now pairs with Get.

Here I only touch call sites. The casts, the VjCX() factor, the early continue when otherLabel equals label, the selected[neighbor.mApJ()] check and the unit increments and decrements of overlapCosts all stay as they are. The change should be purely textual. I won't add forwarding shims under the old names. The interfaces are internal, and keeping both sets of names would defeat the goal and leave two ways to do the same thing.

The main risk is partial coverage. Any implementation, override or explicit interface implementation left on the old name stops satisfying the interface, or quietly becomes an unrelated method that no longer overrides the base. Overrides such as JqMz's subclass Get that returns graph.JjK9 need the override keyword to keep matching the renamed virtual. A missed one would leave the base, which returns null, in effect. So I need to search the whole project for each old identifier. That includes other selectors using profits, labelIndices and edgePenalties, the comparer, and the tree layout helpers that call nodeMarks and tj4l. I should also look for any name-based lookup through reflection or strings, though that is probably absent.

I also need to watch for collisions. A class that already has its own Get, GetInt or GetDouble with a different meaning, or an overload with the same parameter types, would clash with or shadow the new interface member. Every implementer needs a quick check for such existing members before I rename.

For verification, the build is the main guard, because every missed site becomes a compile error or an override warning. Beyond that, a test should fix the cost outputs of this selection class on a small labelled graph with weighted overlaps. The overlap costs and total cost after moving a candidate should match the values from before the rename. Another test should check that a subclass override of Get is still dispatched through the provider interface.